In the controller method that sends a request and builds a Totalizador result, the local variables are named obj and obj2. The names say nothing about their roles, so it is hard to tell which object is the raw generic response and which is the value returned to callers. Maintainers want descriptive names that make the method easier to read and review. Behaviour must not change: the same object is returned with the same flags, messages and JSON text in every branch.

The method calls WebController.REQUISICAO, logs the response, and then works with two locals. obj is a RespostaGeneric that is filled from the response JSON only so its code field can be checked. obj2 is a Totalizador, and every path returns it. On a non-200 HTTP code it is marked invalid and gets a human text built from the code and Mensagem, and a message text built from the code, Mensagem and the JSON. When code equals 1 it is filled from the same JSON and marked valid. Any other code marks it invalid with empty message and human. The trouble is only the naming: obj and obj2 hide their purpose, and a reader has to trace which one is returned.

I am going to rename obj to respostaGeral, since it holds the general response wrapper, and obj2 to retorno, since it is what the method returns. Both are Portuguese, like the rest of the code. I am not restructuring the method, for example by merging the two ConverterParaObjeto calls or folding the duplicated branches together. That would mix a behaviour-sensitive change into a readability edit, and the point here is a change that can be checked by eye.

Both variables are locals, so no other file needs to change. I just have to catch every use: the declarations, all three branches, and the arguments passed to ConverterParaObjeto. Any existing tests should pass unchanged. A useful test would cover the three outcomes: a non-200 response, code 1, and any other code. Each should check the valido, message, human and JSONResposta values on the returned Totalizador.